The report forms are inconsistent about what they call the start-date box. In the monthly purchase/sales report it is StartDateBox. Other report forms use StartDateBox or StartDateMaskedBox. Every one of them still calls the end-date box msk_dat_sontarih, and their other controls use the same type-prefixed style (ddl_int_…, txt_nva_…). This makes the date-filter code harder to read and to compare across reports. The start-date box should follow the same naming convention as its partner and the other controls. Date filtering and the reset button must behave exactly as they do today.

In this form, sorgula builds the date part of the invoice query from four mutually exclusive branches. Each branch compares the start box and msk_dat_sontarih against the literal "  .  .", which is how an empty masked box reads.

The four cases work like this:
- Start date only: view_fatura.faturatarihi must equal that day.
- End date only: a between from '01.01.1900' up to the end date.
- Neither: " and 1=1 ".
- Both: an inclusive >= / <= range.

The new-record handler writes "  .  ." back into both boxes so the next query sees no date filter. None of that logic is wrong. The start box simply goes by StartDateBox while everything around it is named msk_dat_sontarih, ddl_int_depo_id, txt_int_cari_id and so on.

I considered renaming the end box to match instead. That would leave this form still inconsistent with the rest of its own controls. Renaming the single odd control to msk_dat_ilktarih is the smaller, convention-aligned move. The other report forms get the same treatment so the name is uniform.

Every reference has to move together: all four conditions and the two concatenations in sorgula, plus the reset in the new-record handler. The designer-side declaration and the control's Name also need to become msk_dat_ilktarih, or this won't compile. I still need to check that designer file and any event handlers wired to the old name. Nothing else should change: the placeholder text, the literal '01.01.1900', the operators, and the month cutoff the comments refer to all stay as they are.

A test should pin down that each empty/filled combination produces the same SQL fragment as before. It should also confirm that after the new button is clicked, both boxes read "  .  ." and sorgula adds only " and 1=1 " for dates.